The options screen's event handling compares event types against bare numbers: 1143, 9, 1116 and 1117. Nobody can tell from the code which events these are, and the checks would silently break if the numbering changed. The same raw-number comparisons show up in other UI layers. These checks should refer to the named core and game event types so the code is readable and stays tied to the real event definitions.

Today the options layer has two handlers. `OnEvent` checks for type 1143 and then reacts to music not being enabled in the SoundManager. The layout handler treats 9 as a layer insert, where it pushes `m_FadeLayer` and calls `NoFade`. It treats 1116 and 1117 as left and right swipe completions, which flip between the two options pages when `m_PointerPressedNotOnBG` is set. The behaviour is fine; the problem is that the meaning lives only in the numbers. From the other UI layers I'm converting alongside this one, 10 is `Event.CoreEventType.LAYER_REMOVE`. 1116 and 1117 are `GameEvent.SWIPE_LEFT_FINISHED` and `SWIPE_RIGHT_FINISHED`. I take 1143 to be `APP_RESUMED_GAME`, which fits the music check, though I should confirm that value in the enum.

`GetType()` returns an int, so I cast each enum member to int rather than changing the signature. That keeps the edit local and matches how the other layers are being updated. Control flow stays the same. The only risk is a mismatched value, so a test should post each of these events to the layer and check the outcomes. A resume should trigger the music-disabled branch, an insert should push the fade layer, and each swipe should switch pages.